The README tells people to create a user by inserting a row straight into the Kullanicilar table with plain SQL. We have no check that a user made this way can actually run the gross profit (Brüt Karlılık) console. Such a user may lack settings or related rows that the UI would normally create, so the report could fail or show an error. A user created with the README's plain SQL should be able to open the console and run the report with no error messages. Today's sales line should appear in the result with its correct net amount.

The report-screen tests already open forms through Ekran.Ac and reach private controls with Yansima. A user created by hand with a bare INSERT into Kullanicilar has only KullaniciAdi, AdiSoyadi, ParolaKey and AdminYetki filled in. If the gross profit console depends on anything else tied to the user, the report could throw or show a message. Nothing covers that path yet. So I want a test that follows exactly what the README shows and then runs the console the way a person would.

The test inserts the 'brut' user with SQL and sets FormMenu.AktifKullanici from fx.Kullanici. It seeds one LOGO item, BK1, and one STLINE row dated today with TRCODE 8, CANCELLED 0, TOTAL 100 and VATMATRAH 100. I am not sure which column drives "Net Tutar", so setting both to 100 keeps the expected value at 100 either way. I raise simpleButtonRaporla_Click through Yansima.Olay. The report seems to run in the background and disables the button while it works, so I pump Application.DoEvents until the button is enabled again, up to 400 × 50 ms. I use a loop rather than one fixed sleep so the test doesn't hang forever and doesn't finish before the work is done.

The checks are that Mesajlar recorded no messages and that the DataTable behind pivotGridControlMalzemeOzet has exactly one BK1 row whose "Net Tutar" is 100.0. I convert through Convert.ToDouble because the column may be decimal or double. Using Single also catches duplicate rows. Only this test file needs to change, unless the test shows that the console breaks for such users; in that case the fix goes into the console itself.